RollingDie has small type sloppiness. startPosition is reset with a 2D zero where every other position uses a 3D zero. The arc-height line casts a value to float that is already a float. The cleanup should make the code read consistently and leave the die's rolling motion exactly as it is.

In the initialisation, endPosition and lastPosition are set to Vector3.zero, but startPosition gets Vector2.zero. That probably only compiles through Unity's implicit Vector2-to-Vector3 conversion, which fills z with 0. The result is the same origin, so writing Vector3.zero changes nothing at runtime and just makes the three resets match. In the arc code, h is computed from System.Math.Abs of a Sqrt result that is already cast to float. Abs therefore returns float, and the extra outer (float) cast does nothing. I drop it and keep the inner cast, because Sqrt returns double.

Neither edit should alter behaviour. The semicircle still gives h of 0 at both ends and peaks at radio halfway. Lerp between startPosition and endPosition is untouched. Related files get the same kind of cleanup, such as redundant Select calls and casts. A test could check that the die's y offset at a quarter of a length-4 path stays about 1.73.